The wcr02b work panel is a partial class spread over several files, and they no longer agree on its member names. The event that clears the event and authority arrays, opens the "wmodelo4" dialog and writes the results back to the screen uses descriptive names such as EcCode, BranchCode2, CompanyFantasyName, FirstValue, UserName, LoopIndex and V1Field. The other pieces refer to the same state by its AV-prefixed and edtav-prefixed names. The class needs one consistent set of names so it builds as a single type, and so that values typed on screen, sent to the dialog and returned from it all go to the same fields.

Right now this event brackets its work with eventLevelContext and eventLevelResetContext. It counts a LoopIndex from 1 up to and including 100 to blank slots 0 to 99 of AV96Programa_Autoridade and AV97V_Eventos, calling refreshArray after each slot. It then blanks a set of individual V_eventos entries and builds a nine-element args array for ClassLoader.Execute on "GeneXus.Programs.wmodelo4". If the array comes back with length 9, it casts the elements back into its fields and pushes them to the edit controls. The logic works, but the fields it uses, EcCode, BranchCode2, CompanyFantasyName, FirstValue, UserName and the control V1Field, do not match the names the other parts of wcr02b use.

The cause is naming drift across the partial files. The updateAttributes handler is moving to AV15Ec, AV39FilCod, AV38CMEmpNomFa, AV20V1 and AV22UsuNom, and to the control edtavV1. The new screen file creates the controls and binds them to variables by name, so the members have to be called what the screen expects. Even now this file already mixes the two schemes, using AV95Evento_Retorno, AV96 and AV97 beside the descriptive names. Renaming this event toward the descriptive scheme would mean rewriting the screen file, the subfile mapping and the attribute handler. The AV and edtav names already match the control names, such as edtavEc, edtavFilcod, edtavCmempnomfa and edtavUsunom, so converging on them is the smaller and more coherent move. The loop counter gets the conventional GX_I for the same reason. The comment that still calls the counter LoopIndex should be updated to match.

Behaviour must not move during the rename. The loop bound stays at less than or equal to 100, with index GX_I-1 into the zero-based arrays. The args order stays the same. Index 5 is the literal "CONTASRECEB" and index 6 is AV95Evento_Retorno. The write-back skips index 5 and reads 6, 7 and 8. The casts stay (short) for the four numeric fields and (string) for the two text fields, and the numbers are still widened to long for setValue. The guard on args being non-null with Length 9 stays as it is.

Beyond this file, the field declarations for AV15Ec, AV39FilCod, AV38CMEmpNomFa, AV20V1, AV22UsuNom and GX_I, and the control edtavV1, have to exist under those names somewhere in the class. I still need to check where the old declarations live and remove them, so that no two members hold the same value. The subfile mapping file is switching to AV and A-prefixed names as well, and anything else that still refers to V1Field or the other descriptive names needs a look.

A test should first confirm that the class compiles as one type. It should then check that a value typed into edtavEc, edtavFilcod, edtavCmempnomfa, edtavV1 or edtavUsunom is the value passed to the dialog, and that values the dialog writes back show up in those same controls.